The "train continues on a few more stations" phrase, Czech "který dále pokračuje" and Slovak "s ktorým ďalej pokračuje smer", should still be announced for through cars. The check that decides this still uses the old through-car ordering value. It should follow the current model, so both languages keep announcing the through-car destination.

Right now, in both the Czech and the Slovak branch, the proforma phrase is added when three things hold: `_vlak.VozyNaSpoj` is set, `_vlak.PříméVozy` is set, and `PříméVozy.Řazení` equals `Vlak.ŘazeníPřímýchVozů.NIC`. The phrase is followed by `VozyNaSpoj.CílováStanice`, which goes through `PřehrajŘadu` as a one-element list. The type behind `Řazení` is probably now expressed through `ČástVlaku`. The case that used to mean "no special ordering" corresponds to the cars running as part of the train, `ČástVlaku.VeVlaku`. So the old enum comparison no longer fits and has to be replaced.

I only swap the compared value and keep the null guards and the phrase order as they are. Rewriting the branch could change what gets announced for the other ordering cases, and I want to avoid that. The Czech and Slovak copies must change together, or one language silently drops the phrase. Other places that still compare against `ŘazeníPřímýchVozů` need a look. A test should pin down two things. With through cars ordered `VeVlaku`, both languages include the continuation phrase and the destination. With any other ordering, or with `PříméVozy` null, the phrase is left out.